The name-lookup methods in this database read/write class call the split pieces of a "db.record.field" string `result`. That name says nothing about what the array holds. In GetType it also sits right next to `result_Type`, which is confusing. Related classes in the project use their own names for the same thing, such as `dbError` and `array`. SetString also fetches a row value into a local it never uses.

I want this class to name the split pieces clearly and consistently with the other database classes, and to drop the dead local, so the methods read plainly. Behaviour must not change.

Every public accessor here starts the same way. GetType, GetDouble, GetInteger, GetString, SetDouble, SetInteger and SetString split `Db_Record_Field_Name` on '.' into a local called `result`, then take indexes 0, 1 and 2 as `DbName`, `DbRecordName` and `DbRecordFieldName`. AddRecord does the same with `Db_Record_Name` and takes indexes 0 and 1. The array is never used as a result of anything; it is just the dotted name broken into parts. In GetType the clash is plain: `result` and `result_Type` are declared a few lines apart and mean unrelated things.

The sibling classes have the same pattern under other poor names, `dbError` in one and `array` in the XML class. I'm giving all of them one name, `nameParts`, so that someone moving between the implementations sees the same shape. I'm leaving the derived names in this file (`DbName`, `DbRecordName`, `DbRecordFieldName`) as they are. They are already descriptive, and renaming them would touch far more lines for no gain. I'm also not changing how this class parses. Another class joins all but the last two parts into the database name, while this one takes fixed positions. Making them agree would change behaviour, and that is a separate decision from tidying the naming.

In SetString there is a local `aRowValue` set from `aRow[DbRecordFieldName]` and never read. I checked that removing it is neutral. The very next line, the `if`, reads the same indexer inside the same inner try. If the column name is unknown, the exception is still raised at the same point and reaches the same handler. The only thing lost is a redundant read, so the outcome for a missing field does not change.

Edge cases stay exactly as they are. With fewer than three dot-separated parts, indexing `nameParts[2]` throws before any try block, just as indexing `result[2]` does now. Extra parts beyond the third are still ignored here. AddRecord still needs only two parts. I'm deliberately not touching that handling in this pass, so the rename cannot be confused with a behaviour change. I also need to confirm that no method already has a local or parameter called `nameParts`, which would clash. As far as I can tell each method declares only `dataTable`, the name strings, a status variable and, in GetType, `Field_Type`, but the compiler will settle it.

The companion edits go with this one. The class that builds `DbName` with `string.Join` gets the same rename from `dbError`. The XML class renames `array`, and it gets clearer names for `str` (now `DbName`), `value2` (now `RecordName`) and `obj` (now `fetchedValue`). Its doc comment mentions `array[2]`, so that text must change to `nameParts[2]` to stay accurate. I should grep the project for any other comments in these files that name the old locals, so the comments do not go stale.

For tests, the goal is to show that nothing observable moved. For each getter and setter, a well-formed "db.record.field" should return the same value and the same boolean as before, and GetType should report the same `DataType`. SetString against a field that does not exist should give the same return value and leave the same last-error state as today, which checks that dropping `aRowValue` was harmless. A name with only one or two parts should still throw the same exception to the caller from the three-part methods, and AddRecord should still accept a two-part name.